In this EV3 robot program, the static field that holds the number of degrees the left arm motor turns is called `x`. That name says nothing about its purpose, so the arm movement code is hard to follow and easy to misuse. The variable should be named for what it holds, and the program's behaviour must not change.

The field `x` holds a motor rotation amount. It starts at 98, grows by 360 after the middle motor on port_midc is started, and is then passed as the degrees argument to `Motor.Move` on port_larm at speed -40. Afterwards it is set back to 98 and used again for the opposite move at speed 40. The only problem is readability: the comment "move larm by already determined rotations" points at a value whose name gives no hint that it is an angle in degrees.

I'll rename the field to `degrees` where it is declared in the class and everywhere it is assigned and read inside `_Main`. That covers the declaration, the two assignments of 98, the addition of 360, and both arm `Move` calls. Nothing else changes: the values, ports, speeds and brake flags stay as they are. Introducing separate constants for the two moves is more than this cleanup needs. The rest of the file past this section still needs a look for any later use of `x`. A test, if any, would only confirm that the same `Move` arguments (458 degrees, then 98) reach the motors.